The sample code has three rough edges. The user-deletion sample hands a deleted user's drafts, templates, clipboard and address book entries to a hardcoded placeholder address, when they should go to the account that runs the samples. The redirect-to-signing sample never closes the web response or the stream reader it opens. The recipient-override sample carries on building an override even when no unsigned recipient with the given address is found. These should be fixed so the samples behave sensibly and release their resources.

The account name the samples authenticate with, UserAccountName, is a private constant in Program. The deletion sample in another class builds its reassignEnvelopesDescriptor with a fixed placeholder address as newRecipient. I want it to use the configured account name, so reassigned items land with whoever runs the samples. The simplest way is to widen UserAccountName to internal and reference Program.UserAccountName there. I would rather not copy the literal, because two copies of the same value can drift apart. OrganizationKey stays private because nothing outside Program needs it.

In the redirect sample, the HttpWebResponse and its StreamReader are created and never disposed. I am wrapping the response in a using block and the reader in a nested using. The early return on a non-OK status now sits inside the using, so the response is released on that path too. workstepId has to be declared before the block because the signing URL is built after it. Its value is unchanged: it is still the whole response body.

In the override sample, orderIndex keeps -1 unless a matching recipient is found in the loop. Today the code goes on to read RecipientOverride.xml and submit with that sentinel. I am adding a check right after the search: when orderIndex is still -1, it prints "No unsigned recipient with this address in the envelope" and continues to the next iteration. A test should cover three things. An address that is absent or already signed skips the override. A matching address still gets its real OrderIndex. The deletion request carries the configured account name.